When one of the tabbed forms (the crawler form, the view-session form and the performance-suggestions form) is closed, its controller is told the form closed but is never disposed. Whatever the controller holds can outlive the tab. The controllers also have no way to set the tab's title through the view, so tabs cannot be named from controller logic. Closing a tab should release its controller, and controllers should be able to name their tab. The crawler form's overlay timer should also track crawl progress.

Today the crawler form builds its controller, wires up SessionChanged, CountsComputed and RobotsTxtFetched, and in OnFormClosed only calls controller.OnFormClosed() before detaching from the crawler. Nothing disposes the controller. The two other form classes end the same way. I add a controller.Dispose(true) call right after OnFormClosed() in all three forms. That way the controller can still react to the close before it is torn down, and base.OnFormClosed runs first as before. The existing comment says later callbacks must not reach a closed form. Disposing there fits that, though I should check that Dispose(true) is safe to call from outside the controller and that nothing on the form touches the controller afterward.

For tab naming, I have the crawler form and the view-session form implement ITabFormView. Each gets a TabTitle property that reads Text and writes through SafeGui.SetText, so a title set from a crawler thread is marshalled safely. It is declared new because the base form probably already has a TabTitle member, and I should confirm the hiding behaves as intended when called through the interface. In the constructor I also subscribe CrawlProgressChanged to push e.TimeDescriptor into overlayTimer.Controller. I fully qualify the IocContainer as BrameVel.Spider.IocContainer, probably to avoid a name clash. Tests should check that closing a form disposes its controller exactly once, after OnFormClosed, and that setting TabTitle updates Text.